The shiwake (journal entry) settings screen is out of step with the rest of the package tooling. It builds its column dictionary from a different journal kind than the other editors and the upcoming format preview. That means the columns a user maps here may not match the journal format actually produced. Its yes/no prompts about discarding or saving edits appear as warnings rather than questions. Its save logic also still uses the old names for record states. The screen should work from the same journal column definitions as everything else, ask its yes/no questions as confirmations, and save new and changed rows as before.

Today the screen builds `shiwakeDictionary` at load time by calling `PckaikeiBLUtil.CreateShiwakeDataDictionary` with `ShiwakeKbn.Shiwake`. The item editor elsewhere asks for `ShiwakeKbn.T1`, and the new preview form asks for `ShiwakeKbn.EPAPShiwake`. So three places describe "the journal columns" in three different ways. What the user maps on this screen should be exactly the set the preview lists. I'm switching this call to `EPAPShiwake` to match the item editor and the preview. I'm not leaving each screen with its own kind, because that is exactly what lets them drift apart.

The record state enum is being aligned on `Insert` and `Update`. The mapping editor already moves from `New` to `Insert`, and this screen still tests `Add` and `Modify`. The save loop over `currentShiwakeList` branches on these states twice. For each header it uses a bitwise test `(holder.DataState & ...) > 0` for the new case and an equality test for the update case. For each row in `DtlList` it uses equality tests for both. I'll keep that exact shape, bit test for headers and equality for details, and only change the member names. Changing the comparison style at the same time would quietly change which rows reach `InsertShiwakeCol`/`UpdateShiwakeCol` and their detail counterparts.

The three prompts C003, C009 and C012 all ask the user a yes/no question and test for `DialogResult.Yes`. C003 asks before switching away from an edited package, C009 before leaving a package with pending changes, and C012 before closing with unsaved shiwake info. They are confirmations in nature, but they go out with `MessageState.Warning`. The mapping editor's C013 and C005 get the same treatment. I'll pass `MessageState.Confirm` to all three. The control flow around them does not change. On anything but Yes, the combo is still put back and the change cancelled for C003, `e.Cancel` is still set for C009, and the method still returns early for C012. Whether `ShowMessage` picks its buttons from the state needs a look. If Confirm somehow gave only an OK button, every one of these checks would fail closed.

The `DataHolder` property currently uses a hard cast of `base.DataHolder`. The new preview form reads its own holder with `as`, and this screen should do the same. With `as`, a holder of another type, or none at all, gives back null instead of throwing an invalid cast inside the getter. The catch is that a null now surfaces later as a null reference at whatever first dereferences it. I'd want to check the load path and the other uses in this class so that such a case fails in a clear place, rather than assuming it can't happen.

Beyond this file, every remaining `Add`, `Modify` and `New` reference to the data state enum has to move to the new names. The enum itself and whatever sets `DataState` on the shiwake and henkan definitions also need updating, or the build will not pass. I also need to confirm that `EPAPShiwake` exists on `ShiwakeKbn` and gives column numbers that line up with what is already stored. Otherwise, existing shiwake column settings could point at the wrong properties.

For tests, I want to pin down four things. Saving a list with one new header, one changed header and details in each state should reach the matching gateway calls. The dictionary the screen loads should hold the same column numbers as the one the preview lists. Answering No to each of the three prompts should still cancel or abort as it does now. Opening the screen with a holder of the wrong type should no longer fail with an invalid cast in the property getter, and the test should record how the screen behaves instead.